The processor logs download manager no longer builds against the current logging and communication libraries: its Log calls don't resolve, and the MQTT client type value it checks seems to go by another name now. It needs to build again, and should still write the processor logs metadata file whenever an MQTT-connected processor is included.

ProcessorLogsDownloadManager carries the [BelridorLogging] attribute and calls Log.LogInformation and similar methods, but it declares no Log member itself. It probably relied on the attribute to supply one, and that no longer happens. The fix I'm following, used across the other logging classes, gives each class its own private static Log property that returns BelridorLogging<T>.Log, keyed to a private nested marker type. This keeps each class's logger category separate without a base class or an injected field. I keep the attribute in place, as the sibling classes do.

The metadata-file branch checks for CommunicationClientType.Mqtt, which probably no longer exists. The matching member now appears to be MQTTCommunicationClient, in line with other enum and parameter renames in the LAP framework. I change the comparison only and leave the meaning alone, so the metadata file is still created when any processor uses MQTT. A test should check that the file appears when one processor is MQTT and does not appear when none are.